In the disk cleanup and image-saving code, several local variables have names that don't say what they hold. One called `loops` holds a millisecond interval, and one called `ext` holds a whole file name. Others are one- or two-letter names like `it`, `n`, `p`, `ng` and `oth`. This misleads readers of code that deletes files. Rename them to say what they hold, with no change in behaviour.

In DiskMonitor, the wait between cleanup passes computes `_settings.Cleanup.IntervalMin * 60_000L` into a variable named `loops`. It is really a duration in milliseconds added to `Environment.TickCount64`, so I'll call it `intervalMs`. In the deletion loop, `ext` holds `Path.GetFileName(f)`, which is the full file name. The NG check looks for "_d." in that name, and the neighbouring comment already talks about the name. A reader who sees `ext` could wrongly think only the extension is tested. So I'll call it `fileName`. The logic, the comparisons and the cutoffs stay exactly as they are.

The same kind of renaming belongs in the other files in this area. In ImageSaveBuffer, `ng`/`oth` become `ngNode`/`otherNode`, `it` becomes `item`, and the drain counter `n` becomes `drained`. In SaveWorker, the parameter `it` becomes `item`, `savePath` becomes `labelledPath`, and `ApplyExif`'s `p` becomes `metaData`. All of these are private or local names, so callers don't change. In `ImageSaveBuffer` the two `it` variables live in separate blocks, so both can be called `item` without clashing. No new test is needed. Existing tests of the cleanup expiry and of buffer dequeue order should pass unchanged.